Clean up small bits of redundant code across the MedDossier activities and helpers. Drop temporary variables that are only assigned and returned, and drop needless namespace qualifiers. This makes the code easier to read, with no change in behaviour.

In GetUri, the code first checks whether external storage is mounted. It then calls ContentResolver.Insert with either the external or the internal images content URI and an empty ContentValues. The result goes into a local `uri`, which is returned straight away. That local adds nothing, so I'll return the Insert result directly. The order of evaluation, the storage check and the null-or-Uri result all stay exactly the same.

The same kind of tidy-up belongs in the related files. There, `success` is set to false and then overwritten at once by RequestWindowFeature. Some `global::Android...` qualifiers are also redundant where `Android.` or an existing using already resolves them. I should check that dropping `global::` causes no name clash inside the MedDossier namespace. Nothing new needs a test. Any existing test of photo capture should still get a usable Uri whether or not external storage is mounted.